Tapping the Club button twice quickly, while the camera is still panning toward the club, opens more than one dialog. A second tap made during the pan should open nothing more, so that exactly one club dialog ends up open.

Right now PanCameraUninterrupted lerps Camera.main in a coroutine on SVGameManager. It has no notion of a pan already in progress, so a second Club tap starts a second pan, and that pan's onComplete opens another dialog. The handleFailure and ignoreAllowControlCheck parameters exist but are never read. I'll route the pan through SVRtsCameraController.Instance.FocusAtLocation and check camera.IsPanning first. If a pan is running and the check isn't ignored, I refuse the new pan. With handleFailure, onComplete still runs; without it, nothing runs. Zoom is applied in the completion delegate, as before. I'm not just adding a static busy flag to the coroutine, because the controller already owns the camera state. With no controller, onComplete still runs at once.

The Club button's caller probably passes handleFailure false, and that needs a check. The test boots, dismisses the welcome message and taps Club. It runs 2 frames, taps again, runs 40 frames, then asserts exactly one open dialog.